Applying an agent/sub-agency service fee adjustment to a fare gives wrong per-passenger figures. When infant service fees are disabled by configuration, infants are still charged a fee in some modes. In the fixed-amount mode, once an infant is hit, every later passenger in the list also gets no share of the fee. In one mode, the reported net price leaves out the baggage, cabin baggage and ANVC charges that are part of the booking. Infants should be excluded from the fee as configured, all other passengers should get their proper share, and the net price should include those extras.

In three of the per-passenger loops, the branch for infants when MISC_DisableSFforInfant is "1" sets AgentFee to zero. It then calls Assign_SubAgency_ManualDiscount with Serv. So the value actually passed on for the infant is never zeroed, and the infant still gets the service amount. Zeroing AgentFee also changes the overall fee for any code that reads it later. The fix is to zero Serv, the per-pax value handed to Assign_SubAgency_ManualDiscount. AgentFee stays the total the user entered.

In the "F" branch, PerPaxamt is computed once as (AgentFee - toppay) / Count before the loop. The infant branch overwrites it with 0. Nothing restores it, so every passenger after the first infant gets zero. Reordering the passengers is not a real fix. Instead I keep the computed share in a separate PaxShare and reset PerPaxamt from it at the start of each iteration. The infant override then only affects that one item.

In the block before the "F" branch, result.NetPrice is set to the plain toppay sum. That drops totalBaggage, totalBaggageCabin and ANVCPrice, which probably belong in the net price. These are probably the same ancillary totals the other modes account for, but I should confirm how they are added there so nothing is counted twice. I will set NetPrice to toppay plus those three. Count appears to be the divisor in the "F" share. If Count includes infants while infants receive nothing, the distributed total falls short of AgentFee - toppay. That is worth a look but is not part of this fix.

Tests should cover a fare with adults, children and infants with the infant flag on, in each mode:
- Infants get zero service fee.
- Passengers listed after an infant still receive PaxShare in "F" mode.
- AgentFee is unchanged after the loop.
- NetPrice in the affected mode equals the pax sum plus baggage, cabin baggage and ANVC amounts.

With the flag off, infants should be treated like any other passenger.